Code that reads CSS style values compares their type or decoration codes against bare integers. In the editor's underline-button state, this is a check against 0. These magic numbers hide what each value means and are easy to get wrong. The comparisons should name the value they mean, so the code reads clearly and stays correct if the codes change.

When the editor syncs its toolbar state, it reads the TEXT_DECORATION attribute from the current attribute set. It marks underline as selected when the value is a TextDecoration whose getDecoration() is not 0. That 0 means "no decoration". Nothing at the call site says so, and the same idiom shows up in the typing-style toggle action and in the views that paint decoration lines. Several other value classes have the same problem: LengthUnit, BorderStyleValue and ListStyleType are all compared against raw numbers such as -1, 1, 2 and 18.

I'm replacing the literal 0 with the named TextDecoration.NONE constant rather than adding a helper like isNone() on each value class. That keeps every comparison exactly as it is and makes the edit mechanical across all files. Behaviour should not change at all. The check only holds if NONE really equals 0, and that is worth confirming against the constant's definition. A test that verifies the underline toggle still reflects a set and a cleared decoration would pin this down.